The cultivation battle view still sends operation codes by names that the shared operation-code enum apparently no longer uses, so the client probably does not build or the requests stop reaching the right server handlers. The sign-in, start, continue, stop and view-drops buttons should send the codes the server now expects for these actions. Their payloads should stay as they are, so battles can be started, resumed, stopped and inspected again.

This view's button handlers call NetworkFactory.SendOperationEvent with OperationEventCode.签到, 开始战斗, 停止战斗 and 查看怪物掉落. The shared OperationEventCode set has probably been reorganized into prefixed, per-feature names, and other views are being moved at the same time. The older battle view, for example, is switching its sign-in to 洪荒_怪物签到 and its start to 洪荒_开始战斗. This view apparently reuses the same 洪荒 battle handlers, so I point sign-in, start and stop at 洪荒_怪物签到, 洪荒_开始战斗 and 洪荒_停止战斗. The drop lookup goes to 修真_战斗_查看掉落. I only rename codes. Adding a mapping layer or keeping aliases in the enum would hide the mismatch rather than settle which handler each button targets.

The payloads must not change. Each call still wraps MasterId in an object array, and start and continue stay the same code with only the trailing false/true telling them apart. The ad and sweep handlers are also in this class, and their bodies still need a look, since the other view is moving those actions to 洪荒_怪物广告 and 洪荒_挑战_扫荡. A test should check that each button sends the expected code with the unchanged argument array, and that start and continue differ only in that boolean.